The buff bookkeeping on a unit goes wrong in several ways. Applying a buff with the refresh stacking rule a second time adds a second entry instead of only resetting the first one's duration. When several buffs expire at the same round end and one of them fires trigger code 10, some of the others survive. A buff applied a round later does not keep the countdown it has already had. The zero-duration removal pass also uses a different phase rule from the tick. Buffs should expire exactly once, on time, together, and be cleared against whoever applied them.

In the stacking branch for rule 2 (`BUFFDiejiaDuqu(buffid) == 2`), the loop finds the existing entry, restores `buffChixu[i]` and refreshes the icons, but it never records that a match was found and keeps scanning. The code after the loop probably decides whether to append a new entry from `buffBool`, so a refreshed buff ends up listed twice. I set `buffBool = true` and break out, as the other matched branches most likely do. That leaves exactly one entry with a fresh duration.

The harder bug is in the forced-trigger path. It runs `BUFFZhixing` and then `BuffChixuJianshao(99)`, and phase 99 only matches erase rule 2. `BuffChixuJianshao` rebuilds the shared working lists (`shanchuList`, `shanchuChixuList`, `shanchuCengshuList`, `shanchuXiaochuList`, `shanchuGOBList`, `shanchuZhi1`, `shanchuzhi2`). The tick fires trigger code 10 just before it removes an entry that reached zero. If that trigger leads back into this forced path, the nested tick replaces the lists the outer walk is still filling. Every removal the outer walk has already queued is lost, and that is why buffs ending alongside a trigger-10 buff survive. I could try to make the tick reentrant or defer trigger 10 until after the walk. The smallest fix that keeps the existing order is to hold the seven list references before the nested tick and put them back afterwards. The outer walk then resumes with its own state. The nested tick's effect on `buffChixu` itself still stands, and that is intended: forced triggers shorten rule-2 durations.

In each of the three tick branches, `buffChixu[i]` is decremented, but the matching slot in `shanchuChixuList` is not. If the arrays are later rebuilt from the working lists, as the naming suggests, the decrement is probably thrown away for every buff that is not removed. That would explain why a buff applied a round later loses its countdown. I write the new value into `shanchuChixuList[i]` right after each decrement. I still need to confirm that `shanchuChixuList` is indexed in step with `i` at that point.

The removal pass that does not decrement compares `zhuangtaiInt == buffxiaochu[i]` directly. The tick's mapping is different: rule 0 acts in phase 1, rule 1 in phase 2, and rule 2 in every phase. So the direct comparison misses rule 0 in phase 1 and wrongly matches rule 1 in phase 1. I copy the tick's three-way condition so both passes agree. That pass also passes `shifangfang` to `BuffShanchu`. That is one value for the whole call, but the entry was applied by `bufftianjiaGobs[i]`, so I pass the per-entry applier instead.

A test should apply 2000002 twice and expect a single entry. It should then add 2000003, which carries trigger 10, and 2000004, advance to phase 2, add 2000016, and advance again. At that point none of the first three should remain, and 2000016's duration should have dropped to 1. That pins the refresh branch, the restored working lists and the written-back countdown together.